The list view misbehaves in several ways. A template given at initialisation is not used as the item template. Grids that start on the vertical axis take their fixed row count from the column setting. With automatic item sizes, removing an item can drop the wrong measured size, and horizontal visibility ignores each item's real width. Scrolling to an item can land in the wrong place, and it drifts when repeated. Working out which items are fully visible can throw near the ends of a list. All of these should behave correctly.

Most of these problems come from one spot each, so I'm fixing them one at a time rather than redesigning anything. In initialisation, the early return on `inited` is followed straight away by holder setup. Nothing takes the `itemTemplate` object and stores its `UIListItemViewBase` in `m_ItemTemplate`. I'll set it right after the inited check, and only when `itemTemplate` is not null, so a template set in the inspector is not wiped. I still need to check that nothing later in init overwrites it.

In `SetGridLayoutConstraint` the constraint kind already follows the start axis. The vertical branch sets `FixedRowCount`, yet it still takes `constraintCount` from `LayoutColumn`. The count should come from `LayoutRow` there, and the horizontal branch stays on `LayoutColumn`. The comment says only LayoutColumn today, so I'll fix it as well. Any vertical-start grid where the row and column settings differ shows the bug.

The remove path calls `measuredSizeList.Remove(measuredSizeList[value.index])`. That removes by value, so it drops the first entry equal to that size. With equal sizes, which is common, the wrong slot goes, and every later index is shifted against the data. `RemoveAt(value.index)` keeps the list in step with the data collection, which is what the comment there promises. In the horizontal visibility loop, `right` always uses `ItemSize.x`, but the vertical/auto paths use `measuredSizeList`. So with `AutoItemSize` I'll use `measuredSizeList[i].x`. I also need to look at how `left` advances in that loop. If it still steps by `ItemSize.x`, it probably needs the same treatment.

The full-in-view trimming is the one that throws. The start index of the tail `RemoveRange` is worked out from `_inViewItemIndices.Count`. The list being trimmed is `_fullInViewItemIndices`, and the counts are not guaranteed to match. `headCount` also comes from a floor of a position over `ItemSize.x`, so near the edges the head plus tail counts can exceed the entries present. I'll clamp the tail trim to the current count of `_fullInViewItemIndices` and remove from its own end. Then I'll clamp the head trim against what is left. Plain clamping is better than reworking the head/tail maths. The counts are only estimates, and an empty result is a fine answer for "nothing fully visible".

For scrolling to an item with `AutoItemSize`, the loops add to `curContentPos.y` or `.x` without setting a start value. The fixed-size branch assigns the whole value including `Padding.top`/`Padding.left`. So the auto branch starts from whatever `curContentPos` already held, and it leaves out the padding. I'll start it at the padding and then add each measured size plus spacing, so both branches agree.

Tests should cover each fix. Remove a middle item when several measured sizes are equal, and check that the later sizes still line up with their items. Build a vertical-start grid with `LayoutRow` different from `LayoutColumn` and check the constraint count. Scroll to the same index twice with auto sizes and expect the same padded position both times, matching the fixed-size formula when all sizes are equal. Scroll a horizontal list to both ends and check that computing full visibility does not throw. Check that auto-sized wide items near the viewport edge are counted as visible. Initialise with a template object and confirm it is the one used to create items.